The user fragment's server-error handling still passes a bare positional true to ProcessServerExpection, which is fragile now that the shared exception provider is being reworked. Both failure paths must keep telling the exception provider to show the error message to the user.

In two catch paths the fragment dismisses the loader and then, on the UI thread, calls ExceptionProvider.Instance.ProcessServerExpection(serviceEx, true). The intent is that the error message is shown. The provider is changing alongside the move from the Shared.Common namespaces to Common. Its parameter list probably no longer lines up with a positional boolean in second place. If so, the true would either fail to compile or bind to the wrong parameter. The user would then silently lose the error message, or get some other unintended behaviour.

I am naming the argument showErrorMessage: true rather than relying on its position. That ties the call to the parameter's meaning, not its order. The social-login activity's ManageException already has the same edit. Other call sites in the project probably still need a look. A test should check that a failing service call dismisses the loader and still shows the error message.